Two problems with the scene modifier post effects. Bloom intensity and bloom scatter both switch the same Bloom override. When one of their curves ends, it turns Bloom off even if the other is still running, so the scatter ramp is cut short. Also, if the volume profile has no Exposure override (or another effect is missing), activating that effect throws and the other effects stop. Bloom should stay on while either curve runs, and a missing effect should be skipped quietly.

Today every processor caches its override from the volume's shared profile with TryGet and then sets active true or false in OnActivate and OnDeactivate, with no check. TryGet leaves the field null when the profile has no such override, so a profile without Exposure throws on the first exposure beat. That probably breaks the rest of the update, which is why other effects stop too. I'll guard each activate and deactivate with a null check. The bloom case is a real conflict. Intensity and scatter are separate CurveValueSceneModifierProcessor instances sharing one Bloom, and each turns it off when its own curve finishes. I could add reference counting on the Bloom, but the processor dictionary already exists. I'll pass it into both bloom processors and have each skip deactivation while the other's ShouldProcess still returns true. The bloom constructors then take the dictionary as an extra argument, and the registration code has to pass it.

For the test, I'll let the Effects helper build a profile without Exposure. Then I'll fire an exposure beat to prove it no longer throws and fire bloom intensity. Partway in, I'll start scatter. After intensity's curve ends but before scatter's, bloom must still be active, and the scatter value at that point must match the curve. That expected value depends on the test's scatter event curve, which I still need to check. Once scatter finishes, bloom must be inactive.